The multiplayer tests do not yet cover the server's admin powers. Nothing checks that a cheat typed at the console takes effect only for the admin and not for another player. Nothing checks that a failed admin login leaves the player without admin rights and unable to see admin-only server output. Nothing checks that the admin can create an area and an op point from a batch file, delete an area, and end the session so that every client is sent back to the main menu. Without such tests, these admin features can break unnoticed.

The existing area test starts two games. The second player's mech moves, fires and damages the first, chats and then leaves. I can watch these effects through GameSide, for example Damage, Mechs, Areas and Stage. I have no accessor for jumpjet fuel and none for op points, so I cannot observe a cheat or a batch-created op point. I will add JumpjetFuel, which returns the player mech's jumpjetFuel. I will add OpPoints, which joins each custom op point's shard channel and team short name as "<shard> <team>", in the same comma-separated form Areas uses.

I will put the cheat check inside the existing mission test rather than give it its own setup, because both players are already in the area there and that is costly to reach. After the hit lands on both sides, both players send "weldatra". The admin's fuel should then be positive infinity and the other player's should not be. This pins down that the cheat is granted only to the admin and not to whoever types it. I read the values straight after the console call without waiting. That assumes the cheat is applied within the same frame, which I still need to confirm.

A new test covers admin editing. The second player first tries "adminlogin wrong" before Areas(g). Admin must then be false for that player, and the "2 PDUs in server" line must appear for the admin and not for them. Next, a batch file in the admin's directory creates area "Third" and adds an op point for team CSJ. Then "readbatch" runs. Each client must reach "0 Lobby,1 Arena,2 Third" and "1 CSJ". I expect the op point on shard 1, even though the batch's area command line names force id 2. That is worth checking against how the op point picks its shard.

Deleting area 2 must bring every client back to "0 Lobby,1 Arena". Finally "killsrv" must stop the server and return both clients to the Main stage. I use Game.Until for everything that crosses the network, because those effects only arrive after some frames.